The companion script misbehaves. Each time it sets up, it checks whether the player's group exists by the raw id it passes to CREATE_GROUP, not by the handle that call returns, so the group logic is unreliable. The distance check that should send a far-off companion back to the player is also wrong, so the companion never reliably returns. I want the group reused correctly and the companion to rejoin the player when it strays.

Right now groupId, the constant 9929921, goes to CREATE_GROUP, and the returned handle is stored in groupHash. The existence check, though, calls DOES_GROUP_EXIST with groupId. That asks about something that is probably not a group handle at all, so the check most likely never sees the group we made. The membership calls already use groupHash, so the check should test groupHash too. On the first run groupHash is still its default value, which names no group, so the group gets created. On later runs the same handle is found and reused. I'll rewrite the summary comment so it explains groupId versus groupHash, and I'll make the same correction in the other companion, cat and kitty scripts that repeat this pattern.

The second problem is in the non-combat branch. IS_ENTITY_AT_ENTITY is called with only the companion and 15. That is missing the target entity and the per-axis extents the native needs. I'll pass Game.Player.Character, then 15f for x, y and z, then the remaining flags, false, true and 0. A companion outside that box is then given TASK_FOLLOW_TO_OFFSET_OF_ENTITY and the frame ends early. A test should confirm two things: a repeated setup does not create a second group, and a companion more than 15 units away gets the follow task.